Under Mono, the tree element's toolbar does not match the element's settings when the control opens. The compact-layout binding applies its first value at once, before the tree element is assigned. The toolbar should reflect the bound element from the start on every runtime.

Today the constructor creates the search debouncer and styles MainTS. It then binds CompactLayout to AppUI.Compact on the active UI with DataSourceUpdateMode.Never, and only after that assigns TreeElement. The comment says TreeElement is set last because binding it rebuilds the tree, so the controls and the debouncer must already exist. On .NET the binding's first push probably waits until the control has a handle, so the order does not matter there. Under Mono the first push happens as soon as Bind is called. The CompactLayout setter then tries to sync the toolbar from an element that is still null, and the toolbar state is probably wrong or empty.

The fix is to swap the order. TreeElement is still assigned after the controls and the debouncer, and the CompactLayout binding comes last. I could instead guard the CompactLayout setter against a null element and re-sync when TreeElement is set, but reordering is smaller and keeps one sync path. I'll rewrite the comment to explain both ordering limits. A test should build the control with an element under an immediate-push binding and check that the toolbar matches the element and the compact state.